The sales order save path refers to the Open financial status with an enum name that no longer matches the project's naming for status enums. Other classes are being moved to the e-prefixed names at the same time, such as eRecordLockType and eMasterBatchStatus. The reference should use the current sales-order financial status enum, so that the code builds and the replenishment purchase order is still raised exactly as before.

After the order is saved and its pallet tracking lines are recorded, the update routine decides whether to call UpdateReplenishPurchaseOrder. It does so only when the save succeeded, the order is not being despatched, the financial status equals the Open parameter ID, and the operational status equals the Confirmed parameter ID. The Open lookup passes eSalesOrderFinancialStatus.Open to clsParamVar.GetID. The physical status in the same condition already uses eSalesOrdPhysicalStatus. The same kind of renaming is happening elsewhere, for example eLockType becoming eRecordLockType and MasterBatchStatusOptions becoming eMasterBatchStatus. So the financial enum is probably meant to be eSalesOrdFinancialStatus, matching the physical one.

The fix is just to swap the enum name. I'm keeping the mixed And/AndAlso in the condition, the parameter group "SALES_ORDER_FINANCIAL_STATUS", and the ID return type as they are, so behaviour only changes if the new enum's Open member has a different underlying value. That value still needs a look. I also need to search for any other uses of the old name across the project and confirm that the old enum is removed or aliased. A test should check that an Open, Confirmed, non-despatch save still creates the replenishment purchase order, and that a despatch save does not.